The `IsDelayed` extension on `TaskViewModel` names its receiver `action`. That is a leftover that suggests the method works on some action type, which confuses readers of task-related code. Rename the parameter so it reads as a task. Behaviour must stay exactly the same.

`IsDelayed` is an extension method on `TaskViewModel`, but its `this` parameter is called `action`. Every other helper around it, like the `employeeTo_id` filter and `FilterByConfiguration`, speaks of tasks. The odd name makes the expression comparing `PlannedDate` against `DoneDate` or `DateTime.Now` read as if it were about something else. I rename the parameter to `task` and update all three references in the body. The comparison stays identical: a task whose planned date is strictly earlier than its done date, or than now when it is not done, is delayed. A task finished on or before its plan is not.

Callers use extension syntax, so a parameter rename should not break them. Any call that passes the argument by name, as `action:`, would break, and I should search for that. It is probably rare. No test needs new assertions, because the logic is unchanged. Existing tests of `IsDelayed`, if any, should still pass as they are.